The game scene can only be played with the mouse. Counter operators want to work from the keyboard: the shortcut keys already used elsewhere should bet, clear, repeat, double, claim, open tickets and the log, close the scene, focus the barcode box and change the board page. The arrow keys should move a visible cursor over the board, and Return should place the selected chip on the card under it. Two related faults also need fixing. Advance draws ticked in a scene that was left are still counted in the next one. The result wheel does not show the draw time of the result it displays.

Right now the game controller reacts only to UI clicks. Each action has its own handler: ButtonClick_Bet, ButtonClick_Clear, ButtonClick_Repeat, ButtonClick_Double, the ToolsBtnClick_* handlers and Event_BackToSelectionScene. Cards respond through their pointer handlers. There is no per-frame input check. LockUserInput exists to block interaction while the game is busy, so any keyboard path has to respect it as well.

The plan is an Update that calls a keyboard routine only when Input.anyKeyDown is true and LockUserInput is false. That routine maps the Static_Keyboard shortcut keys straight onto the existing handlers. Going through the same handlers as the mouse keeps validation, popups and erase-mode handling identical, and avoids a second code path. Unity's Selectable navigation might look like an option, but the cards are driven by pointer callbacks rather than Selectables, and the board layout already lives in Static_Keyboard's movement grid. So I step through that grid with GetNextPosition and read each cell with MovementGridItem. A cell label of the form "item/chance" identifies a card in _CardList by Item and ChanceType. When the cursor moves, the old card gets OnPointerExit and the new one gets OnPointerEnter, so focus looks exactly like mouse hover. Return builds a left-button PointerEventData with pointerEnter set to the card's object and sends down then up, the same as a real click. I pass null to enter and exit, which assumes those handlers do not read the event data. I should check that.

Edge cases. The cursor is created lazily at (0,0), and if that cell is "blank" it is moved right once, so it starts on the first real cell. A label that does not split into two parts leaves no focused card, and Return then does nothing. On a triple board the grid depends on the tab: I pick TripleBoard_0 plus selectedIndex, and a single board uses SingleBoard. When the board-change key moves to the next tab, wrapping with a modulo over TabPages.Length, I re-evaluate the cursor with KeyCode.None. That refreshes focus on the new page without moving the cursor, but only if a cursor already exists. The barcode key just selects _txtTicketNo.

AdvanceSelectedCount appears to outlive the scene, so ticks from a game that was left still count in the next one. Resetting it to zero in Start, next to the other per-scene initialisation, fixes that. For the wheel, when old results load I set _ResultWheel.Drawtime from OldResultList[0].DrawTime, before the roulette-specific positioning. On its own side the wheel's StartSpin should also take Draw_Data.DrawTime, so a fresh spin shows its own time.

Other pieces need to change alongside this. The ticket details screen wants its own cancel key for the ticket that is open. The game selection scene should show the retailer code and balance. The global exception hook should pick a single error dialog that is not inside a closed window, instead of opening every one.

Tests should cover several things. On LCAbc, Right then Return places on A1, and Down then Return twice gives B1 twice the chip. Keys are ignored while LockUserInput is set. The post, repeat, double, clear and escape keys behave like their buttons. On Triple_Chance, Tab turns the page, the cursor follows it, and repeated Tabs wrap back to page 0. Advance draws ticked in a scene that was left are not posted from the next scene. A slot-reel spin shows its draw time.